The form's control and handler names are a mix of typos and designer defaults: a group box is spelled "groupBox42ZonEvents", the zone state panels are just panel1, panel2 and so on, the modem's receive handler is misspelled, and the Hang Up handler has a generic name. The names should say what each control is, so the code and its tests are easier to read.

The form builds each zone and output row with StateRow, which hands back the colour panel through an out parameter into fields named panel1 to panel21. The refresh code then sets panel1.BackColor and the rest from ZoneStateColour. Nothing links "panel5" to zone 5 except its position, while the label beside it is already called labelStateZone_5. I am renaming the zone panels to match that pattern, for example panelStateZone_5. I am also fixing the group box typo, OnModemRecievedHandler, and the Hang Up handler, toolStripMenuItem2_Click_1, which becomes hangUpToolStripMenuItem_Click.

The tests look controls up by string name through Get<T> and by reflection. A rename that compiles can still leave a test asking for "panel5" or "groupBox42ZonEvents" and failing at run time. So the test strings have to change together with the fields. The bypassed-zone test should still check that panelStateZone_5 turns Orange. The MaskedTextBox test should still find its box inside the renamed group box. I still need to check how the output rows (panel17 to panel21) are named, any other places that use the modem event, and whether the group box's Name property is set from the corrected string.